The achievement window test checks progress, claiming and the red tip for the Challenge category tab. It never checks the tab's visible caption. The tab name comes from the achievement type reference data, so a broken lookup or a wrong label would go unnoticed. The test should load that type data and confirm the tab shows the expected bold category name.

Right now the test enters the achievement window with only the AchievementRefTable initialised and fed two rows of type 1. It then asserts that ChallengeTab's RedTip is active, clicks the tab and inspects the rows in AchieveKindSubWnd. The tab's FrontName label is never read, so nothing guards the path that turns an achievement type id into a display name. That name probably comes from AchieveTypeRefTable, which the test never loads. To cover it I need the type table populated. JobTests.Enter already takes an init callback plus triples of key, table name and JSON rows, so I can widen the callback to also call InitAchieveTypeRefTable. I can pass a second triple, "achieveType" / "AchieveTypeRefTable", with one row: id 1, achieveTypeName "Challenge". That is simpler than stubbing the lookup, and it exercises the real loading path.

The assertion reads the UILabel on ChallengeTab/FrontName and expects "[b]Challenge". The bold markup prefix is what the window should produce, and I want that format pinned along with the raw name. I put the check right after the red-tip assertion and before the tab is clicked, so it shows the label is set up when the window opens, not when the tab is selected. The rest of the flow stays as it is. I still need to confirm that Enter accepts more than one table triple in this form.